The ad rates come out wrong. The banner delay check stops working once the elapsed time passes a minute. Percentage settings such as R_inter and R_video give one extra chance in a hundred, so a rate of 0 still shows ads now and then. The weighted choice of ad network leans slightly toward earlier entries. The banner also ignores the vertical offset we compute for it, so it can sit in the wrong place. Rates and delays should match the configured values exactly, and the banner should respect its offset.

The banner gate compares `System.DateTime.Now.Subtract(bannerStartTime).Seconds` against WAIT_BANNER_TIME. `Seconds` is only the seconds part of the TimeSpan, from 0 to 59, not the whole elapsed time. After 61 seconds it reads 1, so the check can fail long after the wait has passed, and it cycles every minute. `TotalSeconds` gives the whole elapsed time as a double, which is what the comparison means. A test should show that an elapsed time over a minute opens the banner.

The rate checks draw `UnityEngine.Random.Range(0,100)`. With integers that returns 0 through 99, so `rand <= R_inter` passes for R_inter + 1 of the 100 values. A rate of 0 still fires 1% of the time, and 100 works only because the draw never reaches 100. Using a strict `<` makes R out of 100 exact. The same off-by-one shows up in the weighted pickers for banner and interstitial type, which walk `ad_val` and return the first index whose value the roll falls under. I assume `ad_val` holds cumulative thresholds; I need to confirm that, and check how `rand` is drawn in those methods, since a strict comparison only gives exact shares if the draw's upper bound matches the last threshold. If the roll can reach the final cumulative value, `<` would let it fall through every entry. I need to see what the code does after the loop in that case. Tests should fix the edge values: rate 0 never shows, rate 100 always shows, and a roll equal to a threshold goes to the next slot.

Last, the banner call should pass `yOffset` into `Admob.instance.ShowBanner`. I need to check that the Admob wrapper has an overload taking that value and how it reads it. I also need to confirm where `yOffset` is worked out near the screen-width log, so the value is in scope and in the units the plugin expects.